The CAN message-type values used across the MicControl components do not agree. Each component refers to the CAN port's message type by a different enum member name, and several of those names do not match what the CAN port layer actually exposes. The code needs to compile again, and every component should send and recognise CAN traffic under one and the same message type. If they disagree, replies, monitoring events and status updates can be silently dropped by the receive filters. Commands, monitoring configuration and incoming-message handling should all behave as before.

In this component, every outgoing `m_CanPort.SendMessage` call passes `CZCom_MessageType.CZCOM_MSGTYPE_CAN`. That covers the path that forwards `msgParams` when `CmdClass == 28`, both the Set branch (`cmdSubNr == CmdSubNr.Set`) and the other branch of the command routine, and the two monitoring-config senders. One of those sends ORs `monitoringByte` into `m_MonitoringByte`; the other clears it with AND-NOT. The receive handler accepts a message only when the type equals that same member, `sourceAddr` equals `m_CanNodeAddress`, and `PID` equals `m_CanProcID`. The other components name the type in other ways: `ko_ZEN_CMDMSG`, `Get_Message`, `czcom_ack_message`, `CZCom_MsgType_Command`, `CZCom_DATAREPLY`, `CZCom_MsgType_Info`, `CZCom_MessageType_DESCRIPTOR_EVENT`. They cannot all be right. Most likely the enum now offers a single 29-bit CAN member and the rest no longer exist.

I will point every send and every filter in this file at `CZCom_MessageType_CAN29`, the same member the other components are switching to. I could add aliases to the enum so the old spellings keep compiling, but that would hide the inconsistency instead of removing it. It would also keep open the chance that a sender and a receiver silently disagree. With one name, the type a component puts on the wire is the type its own handler looks for. Addresses, command classes, the process-ID check and the monitoring-byte arithmetic stay exactly as they are.

The main risk is a mismatch between sending and filtering. If even one handler keeps an old value, its replies are dropped without any error. So I'll search the whole project for remaining references to the old member names rather than trust the files I touch. The same cleanup also unifies other names. `BusyState.None` and `Settled` become `NotBusy`, and `Moving` and `Error` become `Busy`. Direct writes to `m_ConfigurationHasChanged` go through the `ConfigurationHasChanged` property. Those need the same sweep. I also still need to check whether the port's own event dispatch sets this type on incoming messages.

A test should first confirm that the project builds. It should then check that a Set command and a monitoring enable/disable each reach the port with the CAN29 type and an unchanged payload. Finally, it should feed the receive handler a CAN29 message from `m_CanNodeAddress` with the matching PID and expect it to be processed, and feed it the same message with a wrong source or PID and expect it to be ignored.